The campaign tests only play through individual levels, so nothing checks that every level the region map offers is actually backed by the game data. A map level that has no campaign row, or points to a missing castle level or an enemy level that doesn't exist, would only fail when a player opens it. I want a test that covers the whole map in one go and catches broken data.

The existing campaign tests drive one path through the menus and assert on scene and popup output. They say nothing about the 100 or so map levels in general. The map levels live in the menu prefabs data as "MapLevel" entries, each carrying a "Level" number. The campaign data is loaded into Gamemanager's DataCampaign, DataTowers and EnemyDataFollowLevels once Config.ReadDatabase finishes and StaticDatagame.InitDataDone is set. I want to cross-check these directly, without clicking through every level. Playing each level through the UI would be slow, and it would only cover what the UI happens to touch.

So the test sets up a fresh world with a Gamemanager and marks the tutorial as complete. It feeds the game-data.json answer file into Config.data, runs the engine loop until init is done (with a limit of 10), then regex-scans MenuPrefabs.json for level numbers. Asserting the count is 100 protects against the regex silently matching nothing. For each level, indexing DataCampaign throws if the row is missing. The castleLevelId has to be a key in DataTowers. For every mapLevelTurn, the enemy's level list must have at least characterLevel entries. That reads the level as 1-based, which I should confirm against how the game indexes that list. I also need System, System.IO, Regex and UnityEngine imports.